Sloped linear elements (pipes, ducts, conduits and similar runs) are exported with the lower end's elevation always written as the start and the higher end's as the end, whatever the direction the element was drawn in. When a run descends from its start to its end, the exported start and end elevations come out swapped. The start and end elevations should follow the drawing direction. Both should still be measured against the floor found from the lower end.

Right now the exporter takes dStart and dEnd, works out the min and max, and adjusts the lower value into nLowerZPoint according to the line angle. That lower value also picks zLayer1. setStartPtTopElev always gets nLowerZPoint minus the structural elevation, and setEndPtTopElev always gets dsMaxZIndex. So when the start point sits above the end point, the two come out swapped. I still want the floor chosen from the lower end, so a sloped run that crosses a floor still reads against the lower floor. What has to change is only which value goes to which end. When dStart <= dEnd the current assignment is correct. Otherwise the start gets dsMaxZIndex and the end gets nLowerZPoint, both still relative to zLayer1. Equal heights fall into the first branch, which gives the same result as today.

The same pattern of min, max and lower-end floor shows up in the other pipe, conduit and cable exporters, so each one needs the same conditional, based on its own start and end Z values. The comments that describe "lower end is always the start" need rewording. A test should export a descending run and check that the start elevation is above the end elevation, with both measured against the lower end's floor.